The member top-up receipt prints the wrong values. The member's name shows up in the charge amount slot, the added amount shows as deal times, and the cash received shows as bonus. Each value should appear next to its correct label so receipts are accurate for customers and staff.

Right now the method builds a Hashtable for the daReport print document loaded from PrintTemplate_MemberCharge.xml. It pairs values to parameter names by position, not by meaning. MemberName goes into para_charge_money, strAddMoney into para_charge_dealtimes, and RecCash into para_charge_bonus. A comment even defends this, saying the template labels decide what each slot means. That is the cause. Nothing about a recharge maps to "deal times" or "bonus", so the printout is wrong. Relabelling the template to match the misassigned keys would keep the confusion, so I'll key each value by meaning: para_member_name, para_charge_money for the added amount, and para_charge_cash for cash received. I'll also drop the comment.

The template XML has to declare para_member_name and para_charge_cash, and probably stop using para_charge_dealtimes and para_charge_bonus. That still needs checking, because an unknown parameter probably prints blank. Any other code that prints with this template should also be checked. A test should confirm that each parameter key carries the matching argument.